In the test world, the carry-without-jumping quest gives no coin. Once Louist is delivered, happy Serschel says his carryReward lines, and after that nothing is awarded and nothing is saved. This quest's coin should work like the dragon quest's: after the reward talk, Serschel hands over a coin saved under the quest's flag, and later talks switch to a post-quest conversation.

Right now CarryWithoutJump builds the SerschelHappy NPC with QuestNPC on "carryReward" and throws the returned trigger away. So the conversation plays, but no coin is attached and the dialogue never moves on. The builder already has CoinsAfterConversation, which probably does the same job for the dragon quest. I'll wrap the QuestNPC call in it and pass quest.myFlag, "carryReward" and "carryPost". Reusing it keeps the coin flow and the save-under-flag behaviour the same across quests. I'll also extend the doc comment.

I'm less sure about ordering. The coin hookup probably calls ChangeIcon on the trigger from another object's Start. scrTextboxTrigger currently looks up scrIcon in its own Start, which may not have run yet. So that lookup has to move into Awake.

The test should walk back to happy Serschel and wait for the "Talk" prompt. It should check that the conversation is "carryReward" and wait for "carrynojump" to appear in the coin flags. Then it waits for the player to return to Normal and asserts that world 7's saved file holds exactly that flag.